The shared test base can only start the app once per test: its constructor makes a fresh data folder, sets the data and device environment, and resets state. That rules out tests that restart on the same phone to check what persists, such as consent being remembered, or that come back to an earlier phone's folder. On top of that, every scene test would have to re-type the splash wait, the consent step, registration, the mail-link verification and the login by hand. The base should provide a restart, plus the common user journeys from launch to Home and on to a logged-in account.

Today the GameTest constructor makes a temp folder under game-tests named for the device plus a GUID, creates it, sets UNITY_DATA and UNITY_DEVICE_ID, then calls ResetStatics and goes on with whatever setup follows. It all runs once per test object, so the app can only start once. Home's consent check needs a second launch on the same data to show that Tip_access does not come back, and that cannot be written now.

My plan is to move everything after the folder is created into a protected Restart(device, data) method, and have the constructor call it. Restart with no arguments keeps Data, so PlayerPrefs and files survive the way they do on a real phone. Passing data switches back to a folder saved earlier, which covers moving between phones. The other choice would be a new test object per launch, but that throws away the folder and clashes with xUnit's one-instance-per-test model. One thing to look at: whatever the constructor did after ResetStatics has to move into Restart too, so that a second start sets up the host again rather than reusing the first one.

Next come the helpers, all written as user actions. StartHome loads Home, waits past the splash with "wait 12.5", ticks the Tip_access toggle and calls Home.Access only if the dialog is shown, since a restarted phone skips it, and then waits until CheckDoubleLogin on bundleMain is enabled. Register fills the register inputs in UI_login, ticks the terms, waits for tip_text and goes back to login. Verify picks the last mail to the account containing verify.php and requests the link, the same as clicking it. LogIn fills the inputs and waits for the dialog to close. It takes an optional dialog path in case a test logs in from a different dialog.

StartLoggedIn makes a unique account name, runs the whole flow and sets Goods (split on '*') and Coin on the server record before logging in, so the login returns them. The default "0*0*0*0*0*0" gives six empty goods slots. Setting them before LogIn matters. If they were set after, the client would already hold the old values. I'll leave a comment that Home.ToVRAR plus webview.ToAR or ToVR continues on into the scenes.

Tests to pin this down: H1 and H2 in the new HomeTests restart and check that the splash fades and that consent is remembered (no Tip_access, no "access" key after pressing D). The AR and VR tests reach their scenes through StartLoggedIn and StartHome. ARTests builds its own variant that grants authority between Verify and LogIn. A Restart test should also show that Data stays the same when no folder is passed.